The local variable names in this PlayMaker action's OnEnter are hard to follow. `startPos` is really the center the point is placed around, `rand` is an angle range, `dis` is a maximum distance, and `targets` holds one point, not several. Readers have to work out the meaning from the math. The names should describe what each value is, and the behavior must stay exactly as it is.

OnEnter picks a random point near a center. The center comes from `pos`, or from the target's transform position when `target` is set. From the comments already in the code, the angle stays within about ±0.17π of the horizontal, the distance falls between half of 3 and 3, and a 0/1 coin flip mirrors x so the point can land on either side. The result is passed to SetPath as a one-element array. The logic is fine; the names hide it. `startPos` suggests a path origin when it is actually the center of the placement. `rand` reads like a random value but is a range bound. `dis` and `randomDis` blur the difference between the maximum and the sampled distance. `targets` is plural yet holds a single Vector2, which also clashes with the `target` field.

I am renaming them to `center`, `angleRange`, `maxDistance`, `distance` and `point`. Every variable is local to OnEnter, so nothing else in the class or project refers to them, and no callers need to change. I am keeping the literals 0.17f and 3f inline rather than promoting them to fields or constants. That would change the action's surface and is outside a readability fix. The order of Random calls stays the same, so for a given seed the output is unchanged. A test, if one is wanted, only needs to check that the point stays within the same angle and distance bounds around the center.